The palette-link mutations each reach the shared PaletteLinks helpers through their own names for the same operations. Indexing fixtures is spelled GroupByFamily, Index, IndexFixtures or ById. Reapplying links is Restore in one place and WithPaletteDependencies in another. The attribute lookup is AffectedAttributes or Reaches. This makes the mutations hard to read and compare side by side. One consistent vocabulary is wanted across these mutations, with behaviour unchanged.

UnlinkPalette builds its fixture lookup with PaletteLinks.GroupByFamily. It asks LinkPalette.AffectedAttributes which attributes a key touches, both in the affected-attributes getter and in Only, and it passes the same grouping to state.WithFamiliesMadePlain. Its siblings do the same jobs under other names. RestorePaletteLinks uses Index and Reaches, RestorePalettes uses IndexFixtures, and LinkPalette uses ById. I am settling on one name for each operation. PaletteLinks.Fold indexes the fixtures and LinkPalette.Affected does the attribute lookup; Affected is the name LinkPalette already uses internally. The state-swapping wrappers such as WithActiveProgram, With and UpdateAllPrograms give way to WithProgram and TransformPrograms called on the state. In this file that means three Fold call sites and two Affected call sites.

The risk is that the old helpers did not return the same shape. LinkPalette expects an IReadOnlyDictionary keyed by Guid, and UnlinkPalette feeds its grouping into WithFamiliesMadePlain, so I still need to check that WithFamiliesMadePlain's parameter accepts what Fold returns. The existing tests should pin the unchanged behaviour. Only must still return this when every key survives and null when none do, and a key must reach each attribute exactly once.